In the EVM digital video measurement, a peak search on the polar trace with a relative marker puts the marker's x at the absolute peak position. It should put it at the offset from the marker's reference marker, as relative markers do elsewhere. As it is, the reading is wrong.

In the polar-trace branch of the peak search, I call GetPeakIndex on the polar ListValue. I convert the index with MarkerAbsXFromXIndex and write the result straight into MarkerXDataArray. Then the branch returns early. Because of that early return, any relative-marker handling after this point never runs. A relative marker ends up holding an absolute x, but its x is meant to be stored as an offset from its reference.

The fix stays inside this branch. I compute the absolute x first. If MarkerTypeDataArray says the marker is MarkerType.Relative, I subtract the absolute x of the reference marker. I get that from MarkerAbsXArray, indexed by GetMarkerReference(markrNum - 1) - 1, which is one-based. Normal markers keep the old behaviour.

I could restructure the code so the branch falls through to the shared handling instead. That risks changing other logic, so I patch locally, as the sibling measurements do.

I still need to check that GetMarkerReference always returns a valid one-based index. A test should place a relative marker whose reference sits at a known x, run a peak search on the polar trace, and assert that the stored x equals the peak x minus the reference x.